The data layer's container setup no longer builds against the current Unity package. That package exposes its container and resolution types under new namespaces, so the old Microsoft.Practices.Unity references fail to compile. The file also imports a models namespace it does not use.

Separately, callers need to ask the container for the picture-binding repository, which returns the pictures bound to a promotion group. Today that request fails because nothing is registered for it. Both problems need fixing so the domain project builds and repositories resolve as expected.

Right now the registration code and the two GetRepository helpers import Microsoft.Practices.Unity and spell out Microsoft.Practices.Unity.ParameterOverride in full. The newer Unity package moves the container extensions into Unity and ParameterOverride into Unity.Resolution, so I'll swap the usings and use the short ParameterOverride name. The "connection" override stays as it is. The comment above it still holds: the name has to match each repository's constructor parameter, or Unity silently ignores the override. EvroVo.Domain.Models.VO looks unused here, so I'll drop it, though I should confirm nothing in the rest of the file relies on it.

IPictureBindRepository is a MaterialData repository whose GetBindPictures is implemented by PictureRepository. I'll map it onto PictureRepository rather than writing a separate class, because the data is the same picture store. This assumes PictureRepository actually implements the new interface and still takes a constructor parameter named "connection". I need to check both in that file.

A test should cover three things. DBContext.GetRepository<IPictureBindRepository> should return a PictureRepository that uses the given connection. UnitOfWork.GetRepository should pass the transaction's connection through. Existing resolutions should keep getting their override applied under the new Unity version.